The automatic analysis part of a test setup is an empty placeholder. Its Binding type carries nothing, and the Bound property has only a getter that is never assigned, so it is always null. Nothing can hold the analysis statements meant to run on the measured data, copy them with the setup, or save and restore them. I want this class to be a real model with these abilities. It should keep an ordered list of statements, copy cleanly along with its setup, and save to and load from a parameter pack so the statements survive storage.

Today AutoAnalysisSetup declares an empty nested class Binding and a get-only Bound property with no backing assignment, so any caller that reads Bound gets null. The file also carries a long block of using directives for instrumentation, scripting, NLS and object-model namespaces that none of its code needs. The class cannot store anything, cannot be cloned, and cannot take part in packing a setup. The need is plain. The analysis belongs to a test setup, and like the other parts it must hold its data, copy deeply and round-trip through an IParameterPack.

I keep the shape callers probably already depend on: the nested AutoAnalysisSetup.Binding type and the Bound property. I make Bound a real field that the default constructor initialises to a new Binding. Its setter refuses null through Throw.ForNull, so the "never null" promise holds in both directions. I could have flattened the statements onto AutoAnalysisSetup itself, but any code that already names Binding or Bound would then break. Keeping the binding as a separate object also lets a caller swap in a whole binding at once.

The Binding holds a List<string> of statements, exposed as IList<string> so callers can edit it in order. For copying, AutoAnalysisSetup implements ICloneable through a protected copy constructor, the same pattern the neighbouring setups use. That copy constructor builds a new Binding from the source's binding. The public Binding copy constructor copies the list, so a clone shares no list with its original. A shallow copy would let an edit in one setup leak into another, which is the bug a clone exists to prevent.

For storage, Binding.Pack writes one indexed parameter "prefix.Statement" per statement, starting at 0. Unpack clears the list and reads index 0, 1, 2 and so on until the pack returns no parameter. I take a prefix rather than a fixed key so the owning setup decides where the analysis lives in the pack, whereas OutputDefinition uses its own fixed key. Unpack relies on the Parameters indexer returning null for a missing entry instead of throwing, and I still need to confirm that in the IParameterPack implementation. Both methods reject a null pack or prefix with Throw.ForNullArgs.

The edge cases follow from that loop. An empty list packs nothing and unpacks back to an empty list, not to a stale one, because Unpack clears first. A gap in the indices ends reading at the gap, so later entries are dropped. A parameter whose value comes back null becomes an empty string, so the list never holds null. Pack does not clear anything in the pack. Whoever calls it is expected to start from a suitable pack, and that is worth checking at the call sites. Whichever setup owns AutoAnalysisSetup probably needs to call Pack and Unpack with its chosen prefix and clone it in its own copy constructor. That wiring lives outside this class and still needs a look.

Tests should pin several things. A round trip of several statements, including an empty string, keeps order and content. Packing an empty binding and unpacking it yields zero statements. Unpacking into a binding that already has statements replaces them. A clone's statement list is independent of the original's. Setting Bound to null and passing a null pack or prefix each throw. The default constructor gives a non-null Bound with no statements.